Decals fail to appear on large surfaces. When a big triangle, such as a floor or wall quad, cuts straight through the decal's box but none of its corners fall inside the box and none of its edges pass through it, the triangle is treated as outside and gets no decal. Any triangle that actually intersects the box should receive the decal.

The overlap method works in the decal's local space, where the box spans -0.5 to 0.5 on each axis. Its earlier checks probably look for triangle vertices inside the box or triangle edges crossing it, and if none match it returns false. That misses one configuration: a triangle much larger than the box whose plane slices through it. In that case the only contact comes from the box's own edges piercing the triangle. So before the final return false, I test all 12 box edges against the triangle. Each axis has four edges, and the other two coordinates come from the two bits of the loop index.

The segment test takes the plane normal from a cross product and finds the signed distance of each endpoint. It rejects the segment when both endpoints are strictly on the positive side, when neither is, or when the distances are equal. The equality check prevents a divide by zero for a degenerate triangle or a segment lying in the plane. Otherwise it computes the crossing point and keeps it only if it is on the inner side of all three triangle edges, using the same normal, so the result does not depend on winding. A point exactly on a triangle edge counts as a hit. A test should pin down a large triangle that fully spans the box with every vertex and edge outside it, and expect a hit.